The PageCompiler class has collected small bits of clutter that make it harder to read and maintain. Several places put a stray verbatim marker in front of a property reference instead of a string literal. One local process variable is assigned and never used. The last-line check finds the final index through a pointless string round-trip. The JSON project list is held in a dynamic variable, which loses compile-time checking. A temporary array exists only to be passed on once. I want this tidied so the compile and preview behaviour stays exactly the same but the code is clearer and typed.

Right now PageCompiler builds its output path from `@filemanagement.TXTfile` in two methods, and `beginCompile` assigns `aspectPath` the same way. The `@` there sits in front of an identifier, not a string literal, so it does nothing. It only suggests verbatim-string semantics that aren't actually in play. I'll drop it in all three spots. The value passed to `Path.GetDirectoryName` stays the same, so path resolution is unchanged.

In the launch branch, `Process.Start(cmdStartPath)` is stored in a local `process` that nothing reads. Keeping the call and discarding the variable removes an unused local and makes it clear the process is fire-and-forget. Only the variable goes away; the call and its effect are identical.

The end-of-page check is the most convoluted part. It turns `allaspectTxt.Length` into a string, `int.TryParse`s it back into `aspectNumber`, then subtracts one. The parse can't fail on an int's own `ToString`, so the whole thing reduces to `allaspectTxt.Length - 1`. I'm keeping the same index and the same comparison against "^end". One edge case deserves a thought: if `allaspectTxt` were empty, the index would be -1 and indexing would throw. That was equally true before, because the round-trip yields the same -1. Whether an empty file can reach this branch depends on the preceding condition, which I'm not changing, so it probably still needs a look, but the behaviour here doesn't shift.

For the JSON, `item` is declared `dynamic` even though `DeserializeObject<List<ProjectObJ>>` already returns a concrete list. Typing it as `List<ProjectObJ>` gives member checking at compile time. The risk is that later code in the method does something with `item` that only compiled because it was dynamic, such as accessing a property name that doesn't exist on ProjectObJ or relying on runtime binding. I need to read the uses of `item` further down before committing. If it fails to compile, that points to a latent runtime bug worth surfacing rather than hiding.

Finally, `aspect_test` is a one-use array built from `AllAspectCodes` and handed to `filemanagement.writeToTxt`. Inlining `AllAspectCodes.ToArray()` into the call writes the same content to the same jsonCode.txt path. For testing, I'd check that compiling a sample project produces the same output file and jsonCode.txt as before. I'd also confirm that a file whose last line is "^end" passes the end check while one missing it fails. And I'd make sure the project still builds with `item` strongly typed.